When the API rejects every record in an upload batch, nothing is imported, and the sync service treats the reply as a plain failure. The rows are never marked sent or dead-lettered, so the same batch is retried forever. A reply that names rejected records should settle the batch even when nothing was imported.

In the failure branch of the upload in DeviceConnection, I build rejectedIndices from result.RejectedRecords. I only take the partial-ack path when there are rejected indices and result.Imported is above zero. If the API rejects the whole batch, Imported is zero, so the code falls through to the generic failure handling. The rows are probably left pending, and the next cycle uploads the same rejected rows again, with no end.

I'll drop the Imported check so that any reply naming rejected records counts as an answer. Rejected rows go to dead letter with their own reason, and the remaining rows are marked sent. A batch with every row rejected then lands wholly in dead letter. A failure with no RejectedRecords (the set is empty) still takes the old failure path, which is what I want for transport or server errors. A test should upload a batch the fake API rejects entirely and check that every row is dead-lettered and the batch is not re-sent. It should also check that the mixed partial case still behaves as before.